Auditor entries in the next-task positions selector take a display name that callers compute once when they create them. Every call site has to look up the org unit and person and build the title itself. The entry should produce its own name from the repository, the way executor items do, so callers stop duplicating this and the name can stay current.

At present NextTaskAuditorViewModel takes a position id, a precomputed positionDisplayName and the selected-positions manager, and forwards all three to its base. The manager that builds these entries works out the title in two places. One is the initial load, which calls GetPersonOnOrganisationUnit and OrganisationUtils.GetTitle. The other is the add-position path, which also calls GetOrganisationUnit first. Both turn the name into a fixed string handed in from outside. I will pass IProjectionsRepository instead and let the base resolve the title. The derived class only forwards its arguments, so the base constructor signature has to change with it.

Both call sites then pass _repository, and the add path loses its own GetOrganisationUnit lookup. In the load loop the displayName local may then become unused and should be checked. Other subclasses of the shared base probably need the same change. A test should confirm the entry shows the same title as OrganisationUtils.GetTitle for a given position, and that it handles a position with no person assigned.